The Options, Check for New Version and View Log items in the main window's menu do nothing when clicked. Users cannot change options such as hiding hidden folders, cannot ask for an update check, and cannot open the error log. The app also never looks for a new version on its own. All three menu items should work. When a user changes options, the folder tree should be redrawn if the change calls for it. When the "check for new version" option is on and the last check is at least a week old, the app should check automatically once the main window appears.

Right now the designer code gives toolStripMenuItemOptions, toolStripMenuItemCheckForNewVersion and toolStripMenuItemViewLog a Name and Text but no Click handler, so clicking them has no effect. OnShown only makes sure the selected tree node is visible. The pieces to do the real work seem to exist already: there is an OptionsDlg, CheckForNewVersion.DoCheck takes a flag, LogError.View exists, and the form keeps an _options object. I still want to check that each of these behaves the way I expect.

For Options I plan to create the dialog in a using block, give it the options currently in force through SetOptions, show it modally with this form as owner, and call FillTree only when the dialog sets WantRedrawTree. Rebuilding the tree every time would be simpler. It would also lose the user's expanded state even when nothing relevant changed, so I only redraw when the dialog asks. The version check from the menu passes true, which is probably the interactive mode that reports "up to date". The automatic check in OnShown passes false so it stays quiet. It runs only when _options.CheckForNewVersion is set and the time since Properties.Settings.Default.LastVersionCheck is at least seven days. That setting has to exist, and I need to confirm that DoCheck updates it; otherwise the check would run on every startup.

I am making the handlers internal rather than private so tests can call them directly. A test should open Options, change checkBoxHideHiddenFolders and the other controls, apply, and then assert two things: the options are saved, and the tree shows the hidden folder. Modal dialogs in the test are driven by a timer that finds each newly shown form. The test has to work under Mono, where the message box text is read from a private field.